The report options form names its "launch PDF" checkbox m_CbxAutoScale, although it has nothing to do with scaling. The misleading name makes the form and its tests hard to follow. The checkbox should carry a name that matches what it controls.

In FrmReportOptions the checkbox field m_CbxAutoScale sits next to _lblLaunchPDF. It backs the OpenFileInBrowser property and fires OnOpenInPdfCheckChanged, so it clearly controls whether the PDF opens after generation, and the AutoScale name is probably a leftover. I want to rename it to m_CbxLaunchPDF everywhere: the field declaration, the designer setup, ApplyResources, the Name property, the Controls.Add and SetChildIndex calls, and the OpenFileInBrowser getter and setter. The ApplyResources key changes with the name, so the form's resource entries keyed on "m_CbxAutoScale" probably need renaming too, and I still need to check them. While I'm in that code, the handler's parameter name obj becomes isChecked.

The tests find the control by its name string through TestSettings.Find<Checkbox>(form, "m_CbxAutoScale"), so those strings must change as well. Otherwise the lookup breaks at runtime, and the compiler gives no warning. The behaviour the tests check stays as it is: the checkbox starts ticked, and setting IsChecked flows through to the shower's DisplayReport.